The spline component in Utils.Splines has several names that are misspelled or misleading, and they make the code harder to read and use. The public AddPoint overload and its interface declaration take a parameter spelled "pisition". A private helper named like a boolean query actually reloads the curve when a node has been destroyed. The cyclic index helper uses a misspelled parameter whose name suggests a length when it is the last valid index. A local array is capitalized like a type. Clean these names up so they say what they mean, without changing any behaviour.

Right now AddPoint(Vector3 pisition) creates a node transform, sets its position and calls UpdateCurve, and the interface declares the same typo. Before the cache is rebuilt, a private method called IsSplineNeedToUpdate runs. It returns void and loops over _nodes, and the comment at the call site says destroyed nodes compare equal to null in Unity and are reloaded first. GetCycledIndex takes arrayLendth, and its doc comment has to warn that this is the last valid index and not the length. The sampling method builds a local array named Points. None of this is a bug, but each name misleads or looks sloppy, and the AddPoint parameter name is visible to callers.

I want to rename rather than restructure. IsSplineNeedToUpdate reads like a predicate, but it returns nothing and acts on what it finds, so UpdateCurveIfNodeDestroyed describes what it does. I could have changed it to return a bool and let the caller decide. That would change control flow, though, and the goal here is only to make the names honest. For GetCycledIndex, calling the parameter lastIndex makes the name itself say it is not a length. The doc comment can then shrink to the wrap example: with 3, index -1 gives 3, 4 gives 0 and 5 gives 1. The arithmetic stays the same, including the one-lap-only limit. Points becomes points, in line with normal local naming.

The parameter rename in AddPoint also has to happen in the interface so the declarations match. C# named arguments are one way callers can depend on a parameter name, so any call site using pisition: would need updating; that is probably rare, but I should search for it. Since behaviour does not change, existing tests should pass unchanged. A small test that AddPoint places the new node at the given position, and that GetCycledIndex still maps -1, 4 and 5 as documented, would guard against accidental edits.